In the invoicing screen KABRK300, the B_ERW button opens the full-address screen KABAD300. That screen should show the client address that belongs to the invoice currently open, for example the series template KABRK300 opens for client B0708. After the user edits the name or city and confirms with F8, KABRK300 should hold the edited address. Right now the address shown does not reliably match the invoice, or the edits do not come back to KABRK300. That means the invoice goes out with the wrong address.

The flow runs from the main screen KABPR111. The user enters H_NUMMER, opens KABRK300 through tsm_KABRK300, and presses B_ERW to get KABAD300. The existing tests in this class drive that screen with the Lauf helper and check the database through B03Tests.Abfrage. Nothing yet checks that the address moves correctly between the two forms in both directions. The probable cause is that KABAD300 loads its fields on its own, not from the calling KABRK300. The F8 handler also probably writes to storage or to nothing, and does not write back into the caller's AG_* fields. The exact cause still needs a look at both forms.

I want KABRK300 to hand its current AG_* values to KABAD300 when it opens it. F8 should then copy the edited values back onto the KABRK300 instance that opened it. I could instead have KABRK300 re-read the address from the database after KABAD300 closes. That would lose edits that are not saved yet, and it ties the invoice to whatever is stored rather than what the user typed. So passing the values directly between the forms is the better choice. An edge case is an empty field, since Value may be DBNull, and CStr on that would throw in the test.

The test should open KABRK300 for B0708 and press B_ERW. It should first check that KABAD300 shows the same AG_NAME1 and AG_ORT as the invoice. It then changes them to "Neu GmbH" and "Bonn", presses F8, and checks that KABRK300 now shows "Neu GmbH/Bonn". It closes KABRK300 at the end so the run finishes cleanly. It runs with OhneEinstellungen so saved settings do not affect the result.